Building a report from a period's event files fails today: asking the change store for the domains behind the events throws "not implemented" (issue 6). The report needs each account domain named in the events mapped to a DNS name. Where the task's own domain matches, it should use that domain's full DNS name. Otherwise it should keep the name as the events give it, so that owners resolve correctly.

ChangeStore.GetDomainDNS currently just throws NotImplementedException, so anything that collects domains from the period's logs stops there. It should read every line of each log file, build a ChangeRecord from it with ServerType.Windows2003, and take the record's OwnerName as the domain key. The table should compare case-insensitively, since NetBIOS domain names are not case-sensitive. For the value, I derive the task's DNS name from task.strDomainName once. If that string has a slash past the first character, I pass the part after the slash to NetWrixLib.ADChangeSecure.DnsName. Otherwise I use the string as it is. A null domain counts as empty.

An owner whose name is the first label of that DNS name gets the full DNS name; the check is a prefix of "name." with no case sensitivity. Any other owner maps to itself. Empty owner names are skipped, and no logs gives an empty table. Lines of other shapes are probably fine through ChangeRecord, but that needs a check. Tests should pin the matching and non-matching mappings, the case handling, and the empty result.